Several IL and On hook events for Unity.Mathematics types do not attach to their targets. Examples are the float4x2 constructors that take (float4, float4), bool4x2 or int4x2, the uint4x2 (uint4, uint4) constructor, and math.float2x4 / math.int2x3 conversions. Subscribing to one of these events should attach the manipulator or hook to the engine overload it names. Unsubscribing should detach it again. Today the target lookup finds no matching overload, so HookEndpointManager never gets a valid method. Mods that rely on these events silently do nothing.

Each add and remove accessor in this file resolves its target by reflection. It calls GetConstructor on typeof(global::Unity.Mathematics.float4x2) with Public, NonPublic and Instance flags and a Type array built from the parameter types. The owning type is already written with global::, but the parameter types are bare: typeof(float4), typeof(bool4x2), typeof(int4x2). The code sits inside namespace IL.Unity.Mathematics. A simple name is therefore looked up in the enclosing namespace first. That namespace probably contains hook classes with those same names, since there are hook classes per engine type, like the math case. So typeof(float4) probably binds to a hook class, not the engine struct. No float4x2 constructor takes those types, so GetConstructor returns null. The comments in the sibling On files describe this failure: a null lookup means no valid target reaches HookEndpointManager.

The fix is to write every parameter type as global::Unity.Mathematics.X. The code already uses that style for the declaring type, so it reads consistently. It also cannot be shadowed by anything in the IL or On namespaces. A using directive would not help, because types in the enclosing namespace still win over imported ones. A using alias would work, but it adds another name that can drift out of step with the hook names. Primitive keyword types such as float are unaffected. I still need to check the rest of this file for other bare typeof uses of Unity.Mathematics types.

The add and remove accessors have to change together. Removal repeats the lookup rather than caching it, so both accessors must resolve the same constructor. If only add were fixed, Unmodify would get a null or different target and the manipulator would stay attached. The same qualification is needed in the matching On hook files and in the math static-method hooks, for both Add/Remove and Modify/Unmodify. Other generated hook files probably have the same pattern and need a sweep.

A test should subscribe an IL manipulator to the float4x2 (float4, float4) constructor event. It should then construct a float4x2 and confirm the manipulator ran. After unsubscribing the same delegate instance, construction should no longer run it. It is also worth asserting that the reflected constructor for each fixed overload is non-null and that its parameter types are the Unity.Mathematics structs. Similar checks should cover the bool4x2 and int4x2 overloads, the uint4x2 On hook and the math conversion hooks.